In the handler that sets up the message prompt, the local variable holding the close icon bitmap is named `data1`, which says nothing about what it is. Give it a name that describes its purpose so the code is easier to read and maintain. Behaviour must not change.

The handler records the current folder ID under "NowFolderRoot" in PhoneApplicationService state. It then builds a BitmapImage whose UriSource points at the relative path "Images/appbar/appbar.close.rest.png". It clears messagePrompt.ActionPopUpButtons, creates a collapsed RoundButton labelled "Hide" that uses that bitmap as its ImageSource, adds the button and shows the prompt. The bitmap variable is called `data1`. A reader has to trace it to the URI to learn that it is the close icon.

I'm renaming it to `closeIcon`, which matches the image it loads. Only the declaration, the UriSource assignment and its one other use, assigning hide.ImageSource, refer to it, so those three places change. The URI, the button setup and the Show call stay the same. There is no runtime effect, so no new test is needed. A build confirming no stray reference to `data1` remains in this method is enough.